The registry cleanup in this utility can fail in three ways. When no update version is found, the version check still tries to parse a missing value. In the non-version-9 branch, an access-denied error while deleting an obsolete key is not handled, so it escapes instead of being logged and reported as a failed cleanup. When the TypeLib subkey cannot be reopened writable, the failure path itself throws on a missing handle instead of falling back to the support dialog. Cleanup should log and report these failures the same way the version 9 path already does.

Three places break on inputs the code doesn't expect. In the version detection, the block guarded by `!m_v9found` takes the text before the first dot of the update version to get the major number. If no update version was read, `updateVersion` is null and that parse throws. If nothing was found, there is simply nothing to compare. So I'll add a null check to the same condition, and `m_v9found` keeps whatever value it already had. That is better than wrapping the parse in a try/catch.

The obsolete-key loop in the non-version-9 branch only catches `SecurityException`. Its own comment says an `UnauthorizedAccessException` from a delete escapes, unlike the version 9 branch. I'll add a matching catch that logs `LOG_OBSOLETE_CLEANUP_FAILED` plus the key name and sets `bcleanup = false`, so both branches behave alike. I'll also rewrite the comment so it describes the new behaviour. A shared filter or a catch of the base `Exception` would also work. I avoid it because it would swallow unrelated errors that should still surface.

The TypeLib cleanup is the worst case. `hkey_temp3` is opened writable outside the try block, so an access-denied or security error from `OpenSubKey(keyToVerify, true)` is never caught. `OpenSubKey` can also return null when the key has gone away. Then `DeleteSubKeyTree` throws a null-reference inside the try, and neither catch matches it. Even in the handled cases the catch blocks read `hkey_temp3.Name` and call `hkey_temp3.Close()` without checking for null. My fix sets the handle to null first, moves the open inside the try, and has the catch blocks log using `hkey_temp.Name`, the read-only handle that is already known to be valid. The close of `hkey_temp3` becomes conditional. The early `return true` to open the fallback support dialog stays, as do the closes of `hkey_temp` and `hkey_classes_roots`. A null return from the open without an exception still leads to a null-reference that no catch handles. It probably needs its own check in the same spot, and I'll look at it before finishing.

Tests should cover four things. A missing update version should leave `m_v9found` unchanged and not throw. An access-denied delete in the non-version-9 loop should log and set `bcleanup` false rather than propagate. When the writable open fails with access denied or a security error, the method should return true without a null-reference. It is also worth confirming that the log message then names the read-only TypeLib key.